The avatar picker and the daily-task window have nowhere to keep their state in the global user data. The picker needs each map's hidden models, and the task window needs which tasks and activity chests are received, the activity degree, and today's counters. Add that state to the user data so both windows can show and refresh from it.

The user data struct holds the level-up state (dwCompleteLimitLevelUp, dwReceiveLimitLevelUp, ActivityEndTime), but it has nothing for the avatar picker and, for the daily tasks, only dwCompleteTask. The service handler needs somewhere to store things. A store-item query of type 0 is going to fill each map's hidden models from two 32-bit words per map. A complete-degree query of type 0 is going to carry the received bits and the activity degree. The windows then read from here. So I add a per-map Int64 bitmask array and a matching "already queried" bool array, both 16 long. I also add dwReceiveTask, using the same bit layout as dwCompleteTask, plus cbCompleteDegree, the MVP, classic-game and team-win counts, and a signed-in flag.

I could have added separate fields for today's kill count and survival time. Instead I add read-only properties that index dwRankBoardValues by RankBoardType.DailyKill and DailySurviveTime, which avoids keeping two copies of the same value. Logon must reset IsGetUserHideModel so that a new user queries again. It should take the array's own length rather than a fixed number. A test should pin down how the two words pack into each map's Int64, with the low word first.